The test that checks localized resource bundles against English only runs for Spanish and Czech, which are hardcoded. A language added to the application's offered list is never checked, so it could ship with missing keys or mismatched placeholders and nothing would fail. The check should cover every offered non-English language automatically. Its sanity check that a language switch really happened should also use a menu label whose translation genuinely differs from English.

Right now the test is a Theory with InlineData for "es" and "cs". For each, it creates a manager over I18nLanguages.ApplicationLanguages and switches to that language. It asserts that the ContentMenuViewHomeButton translation is no longer "Home". Then, for every JSON file under Resources/I18n, it loads the default and localized bundles through I18nResourceReader. It asserts that the key sets are equal and that each value keeps the same placeholders. The weak spot is the hand-written language list. It drifts from ApplicationLanguages whenever a language is added. I also suspect "Home" is a poor probe, because some language may leave that word untranslated. The routes button label should be more reliably translated.

I'll make it a Fact and loop over ApplicationLanguages.Skip(1), reusing one manager and bundle across iterations. That assumes English is the first entry of ApplicationLanguages, which I should confirm. If English sits elsewhere, Skip(1) would compare English to itself, and the NotEqual probe would then fail. I'm choosing the loop over a MemberData theory because it keeps the setup identical and needs no extra plumbing. The cost is that the first failing language stops the run and hides later ones. The test should still pin down three things for each language: the switch actually changes the routes label away from "Routes", the key sets match exactly, and the placeholders match for every key. No production code needs to change.